When the app recovers leftover sessions, it looks at every session folder under its working root and discards any folder it cannot read as a valid session. If this same run has a copy open, or is opening one at that moment, recovery can take that folder as a leftover and add it twice, or delete it. Recovery must leave the current run's own open copies alone.

Today Recover walks Directory.GetDirectories(root) without holding the lock. For each folder it reads the SourceFile. That file holds two lines: the .myv path and a hash. If the copy named by Myv.OriginalName exists, the folder becomes a found OpenSession. Anything else, including a read exception, goes to Discard(dir). The lock on sync is only taken at the end, to prepend the found sessions to Sessions. So a session already in Sessions would be picked up again as a duplicate. Worse, a session being opened right then may have its folder created while its source file is not yet written or its copy not yet placed. That folder fails the check and gets discarded under the open.

I'll hold sync across the whole scan and skip any folder that matches the directory of an existing session's CopyPath, using PathGuard.Same so the path compare is tolerant. Skipping known folders alone would still leave the half-created case open. Holding the lock also needs the open path to register its session, or at least hold sync, while it builds the folder. That part probably still needs a look. RaiseChanged stays outside the lock so handlers don't run under it. The early return when nothing is found also returns before RaiseChanged, same as now. A test should open a session, run Recover, and check that the folder survives and Sessions holds that session only once.